The watermark plugin's configuration controller has some small code-quality issues that make it harder to read. A region header is misspelled. The picture alignment enum is parsed from the model string a second time in the save path. The list returned by the thumbnail deletion service is stored under a misleading name. A localized success message is wrapped in an interpolated string for no reason. Tidy these up without changing behaviour.

The controller's helper region is labelled "Ultity.", which is a typo for "Utilities." In the configure POST, after the picture-related settings are updated, the code sets settings.WaterMarkPictureAlign by calling Enum.Parse on model.WaterMarkPictureAlign again. The method probably already parses that value into a local, watermarkposition, earlier on, so I assign that local instead of parsing twice. That keeps the value consistent with whatever was checked earlier and avoids a second place that could throw on a bad string. Before relying on it, I need to confirm the local is declared and in scope at that point and has the WatermarkPositionAdjustment type.

In DeletePictureThumbsAsync, the result of _waterMarkPictureService.DeleteAllPictureThumbsAsync is called picturesId, but the loop treats each entry as a file or directory and raises an error notification for it. I rename it to undeletedFiles and the loop variable to file so the name says what it holds. The wording of that error notification is unchanged and probably deserves its own look. The success notification only needs the localized resource string, so I pass the awaited value directly instead of interpolating it. A test should show that saving a given alignment still stores the same enum value, and that deletion still raises one error per returned entry followed by one success message.